When discovering a device over TCP, a failed read leaves the connection open, so the next discovery attempt reuses a broken connection instead of connecting again. A device that is found after an earlier failure can also still show the old error. Discovery over TCP should recover cleanly on retry.

In the TCP path, after `SetTimeout` I return `DiscoverDevice(device, 1, this._comManager.CurrentCommunication)` directly, with unit address 1. If that read fails, the communication manager keeps the current connection. The next discovery probably goes through the same connection, which may be stale or half-open after the failure. The fix is to check the result, and on failure call `_comManager.Disconnect()` before returning false, so the next attempt sets up a fresh connection. I keep the disconnect in the TCP branch only. Serial has no single per-device connection to drop in the same way. Inside `DiscoverDevice`, once the Dev read succeeds, I also clear `device.Dev.Error`, so a leftover error from an earlier failed attempt doesn't stay on a device that now responds.

The existing catch block handles exceptions. I still need to check whether it already disconnects, to avoid doing it twice. A test should cover three things: a failed TCP discovery leads to a disconnect, a second attempt reconnects and succeeds, and `Dev.Error` is null after that successful read.